Report and validation text in the common PD procedures prints enum members such as message types, origins, VIF fields and procedure identifiers by relying on the enum's default text conversion. That conversion does not reliably yield the exact member name written in the code, for example when two members share the same value, so result titles and error descriptions can read differently from what the procedure names. I want every enum that appears in result titles, assertion text and error descriptions to print as the member name written at that spot, so reports stay stable and match the code.

In the EPR Request validation the procedure's ValidationResult title comes from CommonValTypeEn.COMMON_PROC_PD_EPR_Request_Validation.ToString(). The failure texts pass MsgType.NOT_SUPPORTED, MsgType.EPR_Request, MsgType.ACCEPT and OriginType.Tester straight into string.Format, which also falls back to the default conversion. Both MsgType.ACCEPT and MsgType.Accept exist. If they carry the same underlying value, which is probably the case, the default conversion picks whichever name the runtime settles on, so the report can say "Accept" where the code says ACCEPT, or the reverse. Any text that leans on reflection over member names is fragile in the same way.

I want a single helper, DeclaredName(), that returns the name exactly as written at the call site, and I want it used everywhere an enum is turned into report text. Stopping at the one alias I can name would leave the same hazard in every other enum and every other procedure. So this file and its sibling procedures for EPR Source Cap, EPR Get Source Cap and EPR Mode Enter all need the same treatment. Implicit conversions are easy to miss, so the search has to cover three forms: string.Format arguments, concatenation with +, and interpolated $"{...}" holes. Values that only feed comparisons, such as accMsg.msgType != MsgType.ACCEPT, stay as they are, since they never become text.

A test should check that each procedure's ValidationResult title matches the CommonValTypeEn member name exactly. It should also check that error descriptions, such as the missing-Accept text, contain "Tester" and "ACCEPT" as written. Most importantly, it should cover an aliased pair like ACCEPT and Accept and confirm each call site prints its own spelling.